The unit object class no longer builds. Its public properties (ModelObject and the rest: transform, data object, ident, the per-unit components, attachment points, boss and role flags) read and write per-instance state that is never declared anywhere, so the compiler rejects the class and everything that depends on it. We need the class to compile again, with each unit keeping its own state as before.

The properties on IUnitObject, starting with ModelObject after the "//UnityObject" marker, probably read and assign private members such as mModelObject, mTransform, mDataObject, the component references (mAnimatorComponent, mFightComponent, mMoveComponent, mHUDComponent and so on), the attachment transforms, and the flags mIsDestroyed, mIsBoss and mbRole. None of these are declared, so every accessor fails to resolve. The simplest fix is to declare the storage in this part of the partial class, as plain private fields, right above the properties. Turning them into auto-properties would also work, but it would mean rewriting every accessor, and any accessor that does more than get and set would lose its logic.

Each field has to match the type its property exposes: SysUtils.ObjID for the ident, UnityEngine.Shader, HUD, ScriptAnimCompnent spelled exactly as that type is named, and Vector3 for mHeadPointLocalPos. Because the class is partial, I still need to check that the other parts do not already declare any of these names, since a second declaration would be a new compile error. The default values of null, false and 0 have to be correct starting states; for example, a new unit should not count as destroyed. The test is a clean build, and then a spawned unit whose model, components and flags read back what was set.